Saving a simple outgoing invoice fails, or behaves unreliably, when the form calls the database procedure that stores it. The values the application sends do not line up with what the procedure expects. The invoice id goes as text, the branch and customer go with the wrong integer width (the customer is even passed as a raw string), the invoice, order and delivery-note dates go as timestamps, and the item count goes as a bigint. Both creating a new invoice and updating an existing one should save cleanly, so that users can issue ordinary and pro forma invoices again.

The save routine builds a call to racuni.spremi_jednostavan_izlazni_racun with about thirty named parameters. idracun is declared as Text and receives the raw id string. poslovnica is declared Bigint and receives long.Parse(posl). kupac is declared Bigint, but its value is the id_kupac string itself. The three dates (datum, datum_nar, datum_otp) are sent as Timestamp, and broj_stavki is sent as Bigint even though it is simply dgvStavke.Rows.Count. idracun and poslovnica are also InputOutput, so their declared types shape both what goes in and what comes back.

PostgreSQL chooses a function overload by argument types. When the sent types disagree with the declared signature, the call either fails to resolve or relies on implicit casts that may not exist, for example from text to a numeric id. Npgsql can also refuse to write a string into a Bigint parameter, which is probably what happens with kupac. My reading is that the procedure takes a bigint invoice id, integer branch and customer ids, date columns and an integer count. I should still confirm this against the function definition before settling the types.

I am fixing this on the client side by declaring each parameter with the matching NpgsqlDbType and giving it a value of the matching CLR type. idracun becomes Bigint and is parsed with long.Parse. poslovnica and kupac become Integer and are parsed with int.Parse. The dates become Date, and broj_stavki becomes Integer. One alternative would be to add explicit casts inside the CommandText string. I prefer not to do that, because the string is already long and brittle, and typed parameters keep each conversion next to its value. Nor do I want to change the procedure's signature to fit sloppy client types, since other callers may depend on it.

There are edge cases to keep in mind. The null paths stay the same: an empty id or posl still sends DBNull, so the procedure still creates a new invoice, and an empty id_kupac still sends DBNull. The parses will now throw if those strings are non-numeric, where before the database rejected the call. That is acceptable only if these fields always hold ids, so I should check where id, posl and id_kupac get filled. A branch id above the int range would overflow, but it should not, if the column really is integer. Sending DateTimePicker values as Date drops the time of day, and that matches a date column.

Because idracun and poslovnica are output values too, the code after ExecuteNonQuery or the reader that reads them back probably needs a look. It should cope with a long and an int coming back rather than a string and a long. A companion form has the same kind of mismatch: idplaca and idradnik go to Integer parameters from an uncoerced control value. I am routing those through BazenObjekata.VrijednostKontroleInteger, in the same spirit as the Decimal helper already used for the amounts. It is also worth scanning the per-item arrays that follow (ajdiji as int?[] and the others) for the same problem.

A test should save a brand-new invoice with no id and no branch, and check that the returned idracun and poslovnica are populated. It should then save again with those values and confirm the same invoice is updated rather than duplicated. It should cover an invoice with and without a customer, both tip values (1 and 2), and dates whose stored value shows no time-of-day drift.